Rename the local variables in the field definition edit handler so their names say what they hold. Today the edit model cast to TModel is called editTask, the tracked row is dbTask, and the caught exception is e1. These look copied from a task grid, and they mislead anyone reading field-definition code. Use the same naming as other grid pages in the project that are being tidied in the same way. Behaviour must not change: the same properties are copied, the same rollback runs on a failed save, and the same state update follows.

The saving handler in FieldDefinitionContainer<TModel> returns early for new rows. For other rows it casts e.EditModel to TModel and calls FindAsync on _dbContext.FieldDefinition with the model's Id. It copies Name, Type, Values, IsActive and IsRequired onto the row it found, then saves. On failure it shows the message in a toast, resets the entry to its original values, marks it Unchanged and returns. On success it passes an EditFieldDto built from the row to FieldDef.UpdateDefinition and reloads the grid. The logic is fine. The trouble is the names: editTask and dbTask suggest a task entity, and e1 exists only to avoid clashing with the handler's e parameter.

I am choosing editModel and dataItem, and ex for the exception. editModel is the name the Access page's saving handler is moving to. It also matches the EditModel property it is cast from, so the code reads the same from page to page. ex still avoids the clash with e. The other names would have worked too, so I could rename them in place. But the shared convention is the useful part: the printer page uses query instead of dbSet, and the block dialog uses authState instead of autSta.

This is purely a rename. Every use has to change together: the FindAsync argument, the null check, the five assignments, the Entry call inside the catch, Toaster.ShowError, and the EditFieldDto constructor. Missing one would not compile, so the compiler catches any mistake. The existing comments stay as they are, since they describe behaviour rather than names. No new test is needed. If edit-save tests exist, they should still show that only those five fields are written, that a missing row is skipped, and that a failed save rolls back without calling UpdateDefinition.